The slider's drag handler uses a local named fillWidth2 right next to the field fillWidth. The two are easy to mix up, and the name does not say that the value is the cursor's width measured from the left edge. The local should get a clear name, with slider behaviour unchanged.

Today the drag code in MSlider clamps the cursor position to plus or minus half and computes fillWidth2 as at least 1, or half plus cursorX. It divides that by fillWidth to get _value, clamped to between 0 and 1. It also uses fillWidth2 as the width of the sprite rect and as the denominator of the pivot x, half over fillWidth2. The name hides that this is the cursor-driven fill width, and it invites a slip where fillWidth and fillWidth2 get swapped. I'll rename it cursorFillWidth at all four uses and touch nothing else.

This is part of a wider cleanup of unclear and misspelled names, such as timerHendler and ResiseBackground. A pure rename needs no new test. Any existing check of _value or of the fill sprite's width and pivot while dragging should still pass unchanged. The Mathf.Max(1, …) floor stays, so the pivot division still never divides by zero.